Searching a customer's activities in the CRM form has two problems. First, the end date is compared as midnight, so activities logged on the end day itself are missed by default. Second, running a search replaces the form's activity data set with the search results, so a later save sends the wrong rows and the next-call suggestion points at loaded history instead of the new activity being entered. The search should cover the whole end day and should only change what the grid shows.

Right now the date filter puts the raw control values into a BETWEEN clause on ActivityTime. The defaults are today's date at midnight and 30 days earlier at midnight, and the old comment says so. So anything timestamped during the end day is outside the range. I want the end bound to be the last second of the end date. I'll format both dates from UDTEBeginDate.DateTime and UDTEEndDate.DateTime as yyyy-MM-dd and add 23:59:59 to the end bound. That way, if the control carries a time part, it won't change the result. The comment where the defaults are set needs to say this too.

There is a second problem. The search assigns the result of WSLayer.GetSCustomerActivityByCondition directly to dsSCustomerActivity and then calls LoadUGActivity. That dataset is the one the form set up with a single new row, with defaults such as the activity date and contact method. The save sends it, and Rows[0] drives the next-call suggestion. After a search, all of that points at historical rows. I'll keep the result in a local DataSet and bind its first table's DefaultView straight to UGActivity. I could restore dsSCustomerActivity after LoadUGActivity instead, but that is fragile. I still need to check whether LoadUGActivity does grid setup that the direct DataBind would skip.

Edge case: if only one of the two dates is set, the code still reaches the BETWEEN branch. The DateTime of the empty control probably gives a default value, so I should look at how the editor reports DateTime when it is empty. Tests should check two things. An activity at 18:00 on the end date must be returned. After a search followed by a save, exactly the one new row must be sent.